The persistent class for health fund claims records the claim date and the transaction ID, but it cannot hold when the payment transaction actually happened, when it was settled, or the digits that identify the health fund on the claim. Those values are needed to reconcile claims against fund remittances and to show them in claim views, but today there is nowhere to store or query them. The claim record needs to carry all three. They should be usable in criteria like the existing fields, and the fund digits should be capped at a sensible length.

At present the claim class exposes fields such as LoyaltyAmount, ClaimDateTime and TransactionID. Each follows the same XPO pattern: a private backing field, a public property whose setter goes through SetPropertyValue, a name constant in the nested FieldsClass, and a read-only OperandProperty built with GetNestedName. There is no storage for the transaction timestamp, the settlement timestamp or the health fund digits, so these values cannot be persisted or used in queries.

I'll add TransactionDateTime and SettlementDateTime as non-nullable DateTime, matching ClaimDateTime, and HealthFundDigits as a String with Size(20). A nullable DateTime? would also work, and another class already uses one for UserAcknowledgedTime. I am keeping these non-nullable to match this class's existing date field. The downside is that a claim that hasn't settled yet will hold DateTime's default value, not null. Callers need to treat that as "not set", and that still needs a check wherever settlement is displayed or filtered. Size(20) lines up with the HFDigits field being added elsewhere, so digits copied from the client's fund record should fit without truncation. I'm adding the three properties directly after TransactionID so the class keeps its natural ordering.

For each new property I also add the matching constants (TransactionDateTimeFieldName, SettlementDateTimeFieldName, HealthFundDigitsFieldName) and the OperandProperty accessors. This keeps criteria building consistent with the rest of the class. The database table needs the new columns; XPO schema update probably handles that, but it still needs a look for existing deployments. A test should persist a claim with all three values set, reload it, and confirm they round-trip. It should also confirm that criteria built from the new field accessors resolve to the correct column names.